The first fraction word problem for addition and for subtraction is worded so that "of it" reads as a fraction of the first amount, not of a whole. The text then asks something other than what the answer key computes (5/8 − 1/3 = 7/24). Students get a key that contradicts the question, so the wording needs to match the key.

The default addition template says "<n1> ate <a1> of a pizza and <n2> ate <a2> of it". The subtraction template says "<n1> had <min> of a pie and ate <sub> of it". In the subtraction case "of it" plainly means a fraction of the <min> portion. With 5/8 and 1/3 that leaves 5/8 × 2/3, yet the solution is the plain difference 7/24. The addition wording has the same ambiguity. The arithmetic is right for a question about whole-pizza fractions, so I am rewording the templates instead of changing the math: "of another pizza. How much pizza did they eat in all?" and "of a whole pie".

The other templates in each list use independent amounts, so they look fine. I will still check whether saved activities keep their own copies of the template text, since those would not pick up the new defaults. The test should take the first value set and first template from a new activity for each list. It fixes names and values at Carlos/Ana and 5/8 and 1/3, calls CalculateSolution and CreateQuestion, and asserts the exact problem text together with its key (23/24 and 7/24). That pins down both the wording and the answer.